The week-detail and daily-attendance service calls in the employee service go through CreateJsonClass methods whose names end in odd suffixes, such as GenerateWeekDetailXML992 and GenerateDailyXMLMRUv2_9921. The helpers behind them have similar suffixes, and the start-of-week helpers end in a stray "1". It is unclear what these suffixes mean. They also leak into the exception texts and error logs that callers and support staff read. Please give these members plain, descriptive names, and make the error messages name them the same way. Behaviour and results must not change.

Two service methods call into CreateJsonClass. One calls GenerateWeekDetailXML992 and the other calls GenerateDailyXMLMRUv2_9921. When the returned Json is empty, each throws an exception. If ErrorFlag is set, the message is the method name followed by ErrorLog. Otherwise it reads "Unknown Exception in" plus the method name. The suffixed names therefore reach anyone reading those errors. The same suffixes run down the call chain: GenerateDailyXMLv2_9921, GenrateEmpAttXML_9921 and CreateTimeRecordNodeWMA_9921. Each of these writes its own name into vErrorLog. GetStartDateOfWeek1 and GetStartDayOfWeek1 carry a trailing "1" that also has no clear meaning.

The fix is a rename of each member to its base name, with each error string that embeds the name updated to match. I am not adding wrappers or keeping the old names as aliases. CreateJsonClass is a partial class with internal callers, and leaving two names for one routine would keep the confusion. I keep the signatures exactly as they are, and I keep the literal 992 argument passed to GenrateEmpAttXML. That value is data, not part of a name, and changing it could alter output. The "1" suffix implies there may once have been unsuffixed siblings. Before I rename GetStartDateOfWeek1, GetStartDayOfWeek1, or any of the _9921 or 992 members, I have to check that no member of CreateJsonClass already uses the target name with the same parameter list. Otherwise the partial class will not compile, or a call will quietly bind to a different body.

Every call site has to move in step. In the service that means the two calls and their four exception strings. Inside CreateJsonClass it means the chain from GenerateDailyXMLMRUv2 through GenerateDailyXMLv2 and GenrateEmpAttXML to CreateTimeRecordNodeWMA, plus the GetStartDateOfWeek and GetStartDayOfWeek calls. The region label "GenerateDailyXMLv2 and MRU 992)" also loses its suffix and stray parenthesis. I also need to look for callers outside these files, such as other services, reflection or string-based dispatch. The compiler will not catch those.

Tests should check that both service calls still return the same JSON for the same inputs. They should also check that the exception and vErrorLog texts now start with the plain names, for example "GenerateWeekDetailXML :" and "Unknown Exception in GenerateDailyXMLMRUv2".